In the map form code that adds a raster layer, every use of `layer` is cast to `IRasterLayer` before setting the symbolizer scheme or writing the bitmap. These repeated casts add clutter and hide the layer's real type. The code should read plainly with no change in behaviour.

At this point the method picks a color scheme for `layer`. It uses `rasterLayerDefinition.Scheme` when that is not null. Otherwise it builds one with `CreateColorScheme(raster, rasterLayerDefinition)`. After that it calls `WriteBitmap()` and hooks up `VisibleChanged`. Each access to `Symbolizer` and `WriteBitmap` goes through an explicit `((IRasterLayer)layer)` cast. I believe `layer` is probably already declared as, or inferred to be, a type that exposes `Symbolizer` and `WriteBitmap` directly. If so, the casts only add noise. I need to check the declaration above this block before I drop them. If the declared type doesn't expose those members, the cast-free calls won't compile, and I would change the declaration instead.

Dropping the casts changes neither the scheme logic nor the event subscription. If `layer` is statically typed to something that implements `IRasterLayer`, then member lookup resolves to the same members, so behaviour should stay identical. The one case to watch is an explicit interface implementation. There the members are reachable only through the interface type, so a successful compile confirms it. No new test is really needed. Existing tests that check both scheme branches and the bitmap write are enough.